Delete, link and copy/paste buttons across several screens store their row's data item in Tag through a separate helper, AvaCommon.TagReplacement.TagProperty, rather than the framework's standard Control.TagProperty. Make them use the standard Tag so code reading sender.Tag sees that item.

In this file, the unit-of-measure delete button and the bundle-component delete button bind AvaCommon.TagReplacement.TagProperty to a path-less Binding. That puts the row's data item into a property that is probably separate from the control's own Tag. The click handlers, Tiklandi_Ayir_EkOlcuyu and Tiklandi_Ayir_Duzumi, depend on reading that item back. In the sibling files the same pattern recurs, and one handler reads it with GetValue on the replacement property. Keeping a parallel property means every reader has to know about it. I'll bind Control.TagProperty directly, which Button inherits.

This has to be done everywhere together. The change spans many files, and any handler that still reads the replacement property, or any binder still writing it, will break the pairing and get null. So I'll search for every remaining use of TagReplacement, readers as well as binders. Whether TagReplacement can then go away still needs a look. A test should click a delete button in a bound row and check that the handler receives that row's item.